The shared global logging context can be changed from one thread while other threads are raising log events. The setters and the event-building code use it with no coordination, so a raise that runs during a set or unset can throw while it copies the context, and concurrent writes can corrupt the shared dictionary. Setting and clearing global context must be safe from any thread at any time, and every raised event must get a consistent snapshot of it, so that logging never fails because of work on another thread.

The global context is a static, shared Dictionary<string, string>. SetGlobalContext and UnsetGlobalContext do a ContainsKey followed by an Add, an indexer write or a Remove. Raise and RaiseNow enumerate it through context.Concat(globalContext).ToDictionary(). A plain Dictionary does not support a writer running alongside readers or other writers. An enumeration that overlaps a mutation can throw InvalidOperationException, and two writers can leave the internal buckets broken. Any multithreaded caller can therefore make logging itself fail.

I will lock on globalContext around every access: the whole body of both setters, and the Concat/ToDictionary snapshot in both raise methods. The dictionary is static and readonly, so it serves as the lock object with no extra field. SetGlobalContext calls UnsetGlobalContext while it already holds the lock, which is fine because Monitor is reentrant. A ConcurrentDictionary might look simpler, but its enumeration is not a point-in-time snapshot, and the doc comment says the event gets a snapshot. Keeping a Dictionary and taking a short lock keeps that promise without changing any signatures. The lock also covers enumerating the instance context, which is harmless and short. globalContext is protected, so any other use of it in this class or in subclasses still needs a look to make sure it takes the same lock. I will also update the field's summary so future code knows the rule.

A test should run one task that repeatedly sets and then unsets a batch of distinct keys, while a second task raises events until the first finishes. Both must complete without throwing. After they finish, a freshly raised event should contain none of those keys, which also checks that unset really removes them under contention.